The stock control screen (menu ESTOQUE) has no automated tests, and it fails in ordinary use. Deleting a document leaves its lines behind. When the database refuses one line, saving stops and the screen may be left unusable. Setting the date through the picker's text is unreliable. Loading a document or a date-range listing can throw while the grid rebuilds its columns. The screen should handle entry and exit documents, deleting a line, listing by date and deleting a whole document. A refused line should undo the document's lines cleanly. Tests should prove all of this.

The test helper `NaTela` opens a form the way the program does, modally, and drives it from a timer. It reports an error only if one is stored in `erro`, probably from inside the tick. An exception raised in one of the form's own event handlers during the modal loop goes to `Application.ThreadException` instead. Such an exception would never reach `erro`, so a test could pass over a broken screen. I will attach a handler to that event that stores the exception in `erro`, and detach it after the form closes. The existing check then rethrows it with the form's name.

The screen reacts to what the user does, not to property setters. Leaving `CBO_ce_documento` starts or opens a document. A right mouse-up on a grid cell opens the menu that deletes a line. Neither `Leave` nor `CellMouseUp` can be raised from outside the form, so I will call the protected `OnLeave` and `OnCellMouseUp` methods by reflection. I look each method up by the exact type of its argument. That is the closest match to a real user short of UI automation.

The main test follows one document's life. It creates entry document NF10 with two lines. Each product's cost should become unit price plus tax, so "3,00;2,50". It then creates exit document NF11, which asks for confirmation. The test checks the header and item tables, which still have to match the grid's column order (product, a skipped column, quantity, unit price, tax). It reopens NF10, deletes its second line, lists 25/03 to 02/04 and expects only NF11. Finally it deletes NF11 and expects "NF10|NF10" in both tables. The numbers and dates carry a comma decimal and day-first order, so the tests depend on the culture the suite already runs under.

Several fixes in the form follow from this. Deleting a document must also delete its rows in `controle_estoque_itens`, in the same command. `DTP_Data` should be set through `Value`, using `Now` when the stored date is empty. In `DGV_items`, adding columns to an autosized grid that shows the new row throws on Mono. So when a document loads, `AllowUserToAddRows` has to be turned off before the columns are rebuilt. In list mode the flag has to move above the data binding, not below it. The comment there about `RowCount` still holds.

The save is the trickiest part. The `Finally` always calls `transation.Commit()`, which is there so that the lines saved before an early `Exit Sub` are kept. After a rollback, though, committing the same transaction probably throws. With the new `ThreadException` handler, that would now fail the test instead of passing unnoticed. I will set `transation` to Nothing once the failing save is handled and commit only when it is still set. The early-exit path keeps its commit. Whether every catch in that loop really rolls back before returning still needs a look.

The second test covers the refused line. A trigger signals an error on any item with quantity 99, and the test saves NF12 with a good line followed by that one. Its expected result is "NF12|": the header stays, and the items table holds nothing for the document, so the good line is undone too. No error should escape the form. The trigger is dropped in a `Finally` so other tests never meet it, and both tests first clear the two stock tables.